A raid battle started from a boss on the raid top already spends raid stamina, but it does not run through to a proper end. When the boss falls, the quest result should show the raid boss window with the damage dealt. The raid history should then list the finished raid. Today a player cannot see the outcome of a raid or find it in history, so the raid loop is incomplete.

Today the raid test stops once stamina is spent. It opens the raid team select, checks that the boss name label reads "Raid boss", starts the battle, and confirms that LoadJsons_RaidInfo reports stamina of 2 for entry "0". Nothing after that is exercised. The server side probably has to accept the QuestEnd for a raid, record the boss damage, and write a history entry. The client also has to fill QuestResult/RaidBossWindow/boss_damage and list entries in Lobby_DungeonRaidHistory. I still need to look at which of these pieces is missing in the other files and complete that path, rather than faking the result window.

The test should follow the real flow rather than poking state. It waits, with a limit of 3000, until the boss_damage label both exists and is non-empty, since the window can appear before its text is set. It then parses the label and requires at least 2500 damage, a lower bound, so small variation in combat does not break it. After that it navigates Lobby_Dungeon/Menu, Btn_Raid and History, and waits for RaidHistory_Item.1 to appear. Checking for item 1 probably relies on existing fixture data filling item 0, so the new raid adds a second row. The test name is extended to describe the whole flow.